Opening a window through the WPF view presenter runs the base window-showing logic twice for one request, even after the first attempt succeeds. Each navigation request should show its window once, and the caller should learn whether that single attempt worked.

In the `ShowWindow` override, the code awaits `base.ShowWindow(element, attribute, request)` inside the `if`, and when it succeeds it works out `window` from the element or `Application.Current.MainWindow`. It then leaves the branch and calls `base.ShowWindow` again, returning that second result. So a successful show is done twice. A failed show is retried once, and the method reports the retry's outcome instead of the first attempt's.

The fix is to return true inside the branch and false after it, so the base runs exactly once. I could reduce the method to returning the base result directly. I prefer to keep the branch because it is where any follow-up work on `window` goes. The `window` local is still unused, which I should look at separately. The `Zendedex.ConnectionManager.Helpers` using seems unneeded, so I drop it. A test should check that the base show runs once per request and that the method's return value matches that single call's result, for both success and failure.